The shim setters for the AForge.Math.Metrics types each store the adapted delegate in a throwaway local, such as @delegate or sh, before registering it. These locals add noise across many near-identical files. The setters should register the delegate directly, with the same behaviour.

In the PearsonCorrelation setter, the two-argument delegate is passed through FakesExtensions.Uncurrify, and the result goes into a local named @delegate. That local is then passed to ShimRuntime.SetShimPublicInstance, together with this.Instance, the name "GetSimilarityScore", typeof(double) and the two double[] parameter types. The local is used once and makes nothing clearer. The same pattern shows up in the Euclidean, Jaccard, Manhattan and Hamming setters, and in the Cosine ones under the name sh. I will inline the Uncurrify call as the first argument. I will not keep a named variable with an explicit FakesDelegates.Func type, because the generic arguments on Uncurrify already fix the delegate type.

The method name, return type, parameter types, instance argument and explanatory comments stay as they are. In the Cosine files, the all-instances setter passes value straight through instead of sh. A test should confirm that a delegate assigned through the setter is still invoked for the wrapped instance only. For the Cosine all-instances setter, it should confirm the delegate still applies to every instance.